The test for rewarded ads starts every case from an untouched balance, so it cannot tell whether the money ad's reward of 500 stars is added to what the player already has or replaces it. The test should first put the player into a prior state and then check that the granted reward builds on it.

RewardAdsGrantWhatAdVideoNamesOnceThePluginReportsOnReward sets AdManagero.instance.AdVideo and sends only Bridge + "requestPermission" before the click under test. For CallMoneyAd it expects "text Money 500" and "text Stars 500". Starting from zero, that output is the same whether the handler adds 500 or sets the balance to 500, so the case does not pin down accumulation. I want the setup to also send Bridge + "Test" before the click. Type probably accepts several inputs in one call, but that still needs a look. That message probably leaves the player holding 500 stars beforehand, which would make the expected Money and Stars text 1000. The toast stays "您获得了500星星", because the toast reports the amount just granted, not the running total.

The setup is shared by every InlineData row. The other cases (CallMoneyAds, RewardAd ID with AdVideo 3 and 0, TestSkin) keep their expected output, so I need to confirm that the extra "Test" step emits nothing that would show up in Type's return for the click. It probably only changes state. The test should pin down that the money ad adds its reward to the existing balance, and that the toast still names only the amount granted.